In PhotoPreview, the two background fade update callbacks copy `progress` into a local `value` that is never changed and is used only once. This is noise that makes the code look as if the fade curve is being transformed when it is not. Clean it up so the alpha plainly follows progress, with behaviour unchanged.

BackgroundFadeInUpdate and the second fade update both assign `float value = progress;` and then compute the background alpha as `MaxBackgroundAlpha * value`. Nothing happens to `value` in between, so the local is only an alias. It suggests an easing or remapping step that no longer exists, or was never written, and a reader has to check that it really is a plain copy. I'll drop the local and multiply `MaxBackgroundAlpha` by `progress` directly in both methods. I won't add an easing function here, because that would change how the fade looks, and this is only meant as a cleanup.

The early return in the second method, `if (progress == 1) return false;`, stays exactly where it is. Its comment explains that ending the tween at progress 1 keeps the alpha from the last update, and that still holds. The renderer material color read/write is also untouched. A test would check that, for a given progress, the background alpha equals MaxBackgroundAlpha times progress. It should also check that at progress 1 the second callback returns false and leaves the alpha as it was.